Error handlers across Seven.DSS log failures with the bare literal 16 as the priority, both in LogGenie.ErrorLogSave calls and when filling in Excepcion.Priority. The priority should live in one shared named value so it reads clearly and stays consistent everywhere.

Today the catch block in the Seven.DSS.Business save path formats vMssg and calls LogGenie.ErrorLogSave with ex.Message, a hard-coded 16, the message and TraceEventType.Error. It then writes the trace file and rethrows with a bare throw. The same literal 16 shows up in many catch blocks in other Seven.DSS classes, passed to ErrorLogSave and assigned to Priority on Excepcion objects. Nothing ties these together, so a change to the error priority would mean hunting down every copy. I will put the value in a constant, ERROR_PRIORITY, in Constantes and point every site at it. Keeping the value at 16 leaves the logged output the same.

In this file only the ErrorLogSave argument changes, plus the comment above it, which talks about "the fixed code 16". The comment should name the constant instead. The ordering, the finally behaviour and the rethrow stay the same. I still need to check that Constantes is in scope for Seven.DSS.Business. A test should check that ErrorLogSave still receives priority 16.